Three things go wrong for the second player in the live social test. Off Windows, the first run with no config folder yet writes settings and the session into the current folder, not a new settings folder. After "offline on" and then "offline off", friends see the player online only at the next heartbeat, not right away. A party invite from someone with no game set reads "in " followed by nothing. The settings should land in a freshly made folder, coming back online should show at once, and gameless invites should read cleanly. The live test should cover all three.

The live test starts the second program with XDG_CONFIG_HOME set to a folder made by Directory.CreateTempSubdirectory. That folder already exists, so it hides the failure I care about. Off Windows, the app-data path comes back empty until the folder exists, and the program then writes its files into the current directory. I'll give ProgramProcess a Settings path under the temp folder that is not created beforehand, and pass that as XDG_CONFIG_HOME. After signup, the test asserts that session.json sits under Settings in a Lanvodex subfolder. That proves the program made the folder itself and did not use the working directory. The program needs to ask for the folder with the Create option before anything reads it.

For presence, the test already waits until A sees B online. I'll have B type "offline on" and wait for A to see B go offline. Then B types "offline off" and the test waits for A to see B online again. The point is that coming back is pushed straight away, not left to the heartbeat. So the "offline" command should send a beat when it turns offline off on the live backend. One doubt: this only pins "at once" if the timeout on Until is shorter than the heartbeat interval. That still needs a look.

For the invite, the test now expects "in dota2", so it never covers a player with no game. Before creating the party I'll clear A's presence with SetMineAsync(null). B then waits for "invites you to a party of 1 (party join", so an empty game must drop the " in …" part entirely. The code extraction still cuts between "party join " and the next comma, so the expiry format can change without breaking it. The invite text needs a matching change to InviteText. The in-game form should stay covered by a SocialTests assertion that checks "in Dota 2" together with the expiry.